The encoding enum in the constants carries a duplicate alias, UTF8, that shares its value with UTF_8. Two names for one encoding confuse readers and comparisons. The alias should go, and every caller should refer to the one canonical UTF_8 name, with behaviour unchanged.

In this file, the constructor and the header loop decode a header value only when the encoding equals PerceptiveContentConstants.Encoding.UTF8 and IsEncodedHeader accepts the header name. UTF8 is only an alias declared as UTF8 = UTF_8, so the check is really against UTF_8 under a second name. I want to drop the alias from the enum. Once it is gone, every reference to Encoding.UTF8 stops compiling. So both comparisons here move to UTF_8, and so do the other users: the header-adding helper, the encode-headers flag check, the query-string builder that picks UrlEncodeUnicode, and the two places that build IntegrationServerCaller. I could keep the alias and mark it obsolete, but that leaves the duplication in place, and the only reason for the alias is the callers I am already touching.

Because the values are identical, nothing changes at runtime. Headers are still decoded only for UTF-8 and only for names that IsEncodedHeader accepts. ISO-8859-1 headers still go through as they are. A round-trip test should pin this down: an encoded header sent under UTF_8 decodes back to the original text, and under ISO_8859_1 it is left untouched.